The supplier/warehouse header label on the order receiving page hard-codes its light-theme text colour as a raw hex value. It should use the app's shared colour palette instead, so the label stays consistent with other labels and picks up any palette change.

The header label shows either the origin warehouse name for a transfer order or the supplier name for a purchase order. Its light-theme text colour is set with `Color.FromArgb("333333")`, while its background colours and the header StackLayout's background already use `Colors.White` and `EvteDex.PageBackgroundDark`. That one literal is the odd one out. I'll point it at `EvteDex.LabelText` and leave the dark-theme text as `Colors.White` and both background settings as they are. This is part of a wider pass that swaps magic values for named ones, such as `DateTime.MinValue` and `maxPartialListAmount` elsewhere.

I should check that `EvteDex.LabelText` exists, or add it, and that it resolves to the same #333333. That way the label looks the same and only the source of the colour changes. A visual check in both light and dark themes, for both order types, should show no difference.